When the scene graph camera manager is destroyed, it stays subscribed to the data's client-rect change event and to the network client's canvas and background-colour events. Those handlers can then fire on a destroyed object and throw errors, or keep it from being released. Destroying the manager should leave nothing subscribed.

OnDestroy in TTSceneGraphCameraManager unsubscribes HandleSettingChanged from TTGlobals.Graphics and the RenderTextureManager handlers. It does not undo three other subscriptions: HandleEventClientRectChanged on itsData.EventClientRectChanged, HandleCanvasChangedOverNetwork on itsNetworkClient.EventReceivedCanvasChanged, and HandleEventBackgroundColorChanged on itsNetworkClient.EventReceivedMessageBackgroundColor. Those are probably hooked up during initialization. itsData and the network client can outlive the manager, for example across a scene reload. If so, they keep a reference to the dead manager and invoke its handlers. Those handlers would touch destroyed cameras or materials.

I'm putting the removals in OnDestroy beside the existing ones, so every teardown stays in one place. Two things still need a look. First, whether these events are also added somewhere besides initialization. Second, whether itsData or itsNetworkClient can be null when OnDestroy runs, since initialization might never have happened. A test should destroy the manager, then raise each of the three events, and confirm no handler on the destroyed instance runs.